Economic doctrine 2 can be adopted under any legislative doctrine whenever overall loyalty is above 70 and defcon is below 4. Under legislative doctrine 2 this skips the requirement that Trotskyists and Stalinists outnumber the other four parties. The loyalty route should only apply under legislative doctrine 4, and the button's availability and its click should agree on this.

For this_type == 2 the condition appears in two places: the Update check that picks the sprite, and the click handler, which calls ShiftEconomyLoyalty and ok(). Each OR's together four alternatives. The first three are tied to doctr_zakonodat 1, 2 or 3, but the last, all_loyality > 70 && defcon < 4, has no doctr_zakonodat check. A comment in the click handler even says it passes under any legislative doctrine. So high loyalty in a crisis overrides the party majorities that laws 2 and 3 are meant to require. The fix is to add doctr_zakonodat == 4 to that last alternative in both places. That matches how the other alternatives are keyed to a single law. I also drop the comment, since it no longer describes the code. Editing only one of the two places would leave the sprite showing "moshno" while the click does nothing, or the reverse.

For the test I extend the party-outnumbering theory with a doctrine 2 case under law 2: parties 30+10 against 30+10+10+10, with all_loyality 80 and defcon 3. This has to show "ne_got" and leave doctr_economy unchanged. Those two values go into the shared fixture, so I need to check that the existing doctrine 5 and 86 cases don't read them. defcon 3 still meets the law-2 defcon < 5 clause. The final assertion becomes general: razdelenievlasti == 4 for type 86, otherwise economy == type.